The bonus-pension process still returns the labor-history type from the old EvbeLio.PE.Modelo namespace. The BD layer and other process classes now use the shared FendaNo.Modelo model types, so this file should do the same. Otherwise the project won't compile, or the types won't match across layers.

Right now SeleccionarHistoriaLaboral is declared as returning List<EvbeLio.PE.Modelo.HistoriaLabConsolidada_MPP>. It passes straight through whatever _bonoPensionalBD.SeleccionarHistoriaLaboral returns. Sibling process classes are already being switched to FendaNo.Modelo.PE.HistoriaLabConsolidada_MPP. One of them is the BONIPEG calculation that calls _liquidacionPrestacionProcesoBD.SeleccionarHistoriaLaboral. So the bono BD method probably now returns the FendaNo type too. That would make the old signature a mismatch. I'll write the fully qualified FendaNo type in the return type rather than rely on a bare name, since the simple name exists in more than one namespace.

Importing FendaNo.Modelo.FM and FendaNo.Modelo.PE next to the existing EvbeLio.PE.Modelo and EvbeLio.FM.Modelo imports makes some simple names ambiguous. I'll pin EnumEstadoPaso, HistoriaLabConsolidadaViewModel and PrestacionBono_MPE to EvbeLio.PE.Modelo with using aliases, as the other files do. Anything else in this file that resolves differently still needs a look. I'll also check every caller of this method. A test should confirm the project builds and that the method returns the same records the BD layer gives it.